When the time tracking report runs across both client databases at once (SOLVERIO and RALDAREX combined), it only respects the employee filter. Classes or customers picked by the user are ignored, so the report returns rows the user deliberately excluded. The combined report should filter by class, employee and customer exactly as the single-database report does, in both halves of the result.

In the union branch the query selects from QBSKBDB.dbo.TimeTrackingReportView and QBBUSADB.dbo.TimeTrackingReportView, each constrained only by the TxnDate range. It then appends EmployeeAndCustomerCondtion to each half. The existing comment says it openly: the selected class and customer lists add parameters but no matching condition. So the parameters get bound, yet no WHERE clause ever uses them. ClassCondition and CustomerCondition already exist and probably serve the single-database path. The cause is simply that the union branch never calls them.

My fix is to call ClassCondition before and CustomerCondition after EmployeeAndCustomerCondtion in each half. Both halves then share the same named parameters, which SQL Server accepts within one batch. I'll check whether these helpers add parameters themselves; if so, calling them twice could register a parameter twice. I'll also check that each helper appends with AND, since both follow the existing where clause. The stale comment needs rewriting. Because the query uses UNION, identical rows collapse, but the literal Client column keeps the two databases apart, so filtering doesn't change that. A test should select one class and one customer across both clients. It should confirm no out-of-filter rows come from either database, and that an empty selection still returns everything.